The Reports test program fails when it runs from inside the ComposeParts folder. Shared assemblies such as ComponentParts live two directories higher, in the program directory, and the runtime does not look there. The program should find those shared assemblies so its forms open.

Main enables visual styles and runs frm_zzzTest. Nothing tells the runtime where to look for assemblies. When this program sits in a subfolder under ComposeParts (probably ComposeParts\Reports), a reference to ComponentParts or another shared library does not resolve. Those libraries are in the program directory, two levels up from BaseDirectory. The tests now go through a shared Harness rather than composing ComposeParts\Reports themselves, which is probably part of why this layout matters now.

I'll hook AppDomain.CurrentDomain.AssemblyResolve before anything else runs. It builds BaseDirectory\..\..\<simple name>.dll from the AssemblyName and loads it with Assembly.LoadFrom. If the file is missing it returns null, so normal failure behaviour stays. I'm choosing this over copying the shared DLLs into the part folder, which would leave duplicate copies that drift apart. It also avoids a config probing path, since probing cannot point above the base directory. A check should confirm that frm_zzzTest opens when ComponentParts exists only two levels up.